Across the library, many async call sites await a result into a throwaway local (named result, response, list or preview) and then assign that local to a field or property on the next line. The detour adds noise and no meaning. Each await should assign straight to its target, and behaviour must stay the same.

In the space model, the file fetch awaits GetSpaceFilesAsync into a local list and then sets Files. The preview fetch does the same with a local preview before setting Preview. Both use ConfigureAwait(true), so the property setter runs back on the caller's context, and the comment says that matters for WPF bindings. Many request classes repeat the pattern in ExecuteRequestAsync with ConfigureAwait(false). Some also name the local response, which shadows the field and makes this.response = response easy to misread.

Assigning the awaited expression directly keeps the same order. The setter still runs after the continuation resumes, and ConfigureAwait(true) and the comments stay in place, so the threading behaviour does not change. Nothing else reads the removed locals. This is purely mechanical, so existing tests that check Files, Preview and each request's response after the call should pass unchanged. I can sweep the remaining request classes the same way.